Several local variables in the calculator's equation editing and layout code have names that are vague or actively misleading, which makes the logic hard to follow and easy to break. The worst case is in the zoom layout: two flags named as if they say the equation "fits" at a given scale are true exactly when it does not fit, so the zoom-availability check reads backwards. Other locals are just generic numbered or temporary names. I want these names to say what the values mean, with no change in behaviour, so the next person can read and change this code safely.

The most important spot is the paint and layout routine near the bottom of the class. It works out two booleans, smallFits and bigFits. Each one is true when the equation's width at that scale, plus padding, is greater than LocalWidth, or when its height plus the result and the console is greater than LocalHeight. So the values mean "overflows", the opposite of what the names say. The code that uses them is right: ZoomAvailable fires when the big scale overflows, and the small-zoom branch is taken when the small scale overflows. But anyone reading "if (bigFits) ZoomAvailable" would likely think it is inverted and "fix" it, which would break zoom. Naming them smallOverflows and bigOverflows makes the names match the comparisons without changing any condition.

I prefer renaming to flipping the comparisons to fit the old names. Flipping would mean negating each compound expression and every use, and that is where mistakes creep in. The operators and operands stay exactly as they are. Only the identifiers change.

The same idea applies to the other locals. In both places that build _matchingAtomIndices, one in the macroMode path and one in the later rebuild, the inner loop variable index2 is compared against the outer index. Calling it otherIndex makes the pairwise comparison clearer: for each atom, it collects other atoms that are the same variable by ID, or that have an equal or negated Value. The two loops differ a little. The first uses a != ID check followed by continue, and the second uses ==. I'll rename both the same way and keep that structure as it is.

In the console-entry handlers, the parsed value goes into a local called mv1 in the double and long branches, and temp in the binary/decimal/hex branch. In all three, the local is the value handed to Equation.CloneReplace. When the selected atom is a MathVariable, the variable is updated and the local is reassigned to mv itself, so the variable atom replaces its matches. replacement describes that role in every branch and sits better beside mv, which reads like a near twin of mv1. In the highlight painting method, cs holds the index of the selected atom and is then used to look up _matchingAtomIndices. selectedIndex says that directly.

Every name is a method-local or loop variable, so nothing outside these methods can refer to it, and no other file needs to change. I do need to check that the new names don't shadow or clash with fields or other locals in the same scope, such as an existing replacement or selectedIndex. I also need to make sure every use inside each scope is renamed, including the ones inside Add calls and the CloneReplace arguments.

Because behaviour should be identical, the existing tests, if any, should pass without changes. The zoom logic is the part worth a regression test. One case should have an equation larger than the view at the big scale and assert that ZoomAvailable is raised. Another should have an equation that fits and assert that ZoomUnavailable is raised. A third should check the small-zoom branch scales only when the small layout overflows. A matching-atoms test should check that a selected variable highlights its other occurrences and that a number highlights its equal and negated copies.